The data-flow graphs written by "数据流分析" (one web page per module) do not show under which conditions an assignment happens. An assignment inside an if-branch appears as a plain edge, and nested branches lose their outer conditions. Each edge produced by an assignment inside a branch should carry the text of every enclosing condition, outermost first. Variables that are read only in a condition should link to the assigned output as a "condition" edge. Without this, the graph cannot tell a guarded data flow from an unconditional one.

The analysis walks each module's Formula and emits source→target links into the per-module HTML. As far as I can tell, it probably records only which right-hand-side variables feed which output, and does not remember the if-statements it is inside. So `if(x>2&&x<5){y=z;}` yields a z→y link with no guard. Nested ifs are worse because the outer condition is gone by the time the inner assignment is reached.

My approach is to keep a stack of the enclosing conditions while descending the formula. Each assignment's link is labelled with the concatenation of the stack, outermost first, each condition in the "( cond ) " form. The `if(a>0){if(b>0){y=x+z;}w=d;}` case makes the ordering and the scoping matter. x→y and z→y need "( a>0 ) ( b>0 ) ". d→w, which comes after the inner block closes, must get only "( a>0 ) ". So the inner condition has to be popped when its block ends, not at the end of the formula. Variables that appear in a condition (x in M11) get a link to the guarded output labelled "condition". I still need to check how this label combines with data links when the same variable is both tested and assigned from.

The test should build a model with one simple guard and one nested guard, run "建立模型" then "数据流分析", and check the status message naming the base directory. Then it should read M11.html and M12.html and assert the exact JSON link strings. That includes the trailing space in the labels, since the label format is what consumers of the page see.